The URL database remembers whether its table was created, and that memory survives reopening. After a reopen, for example when URLDB.xml is missing, the fresh database can be left without its table. Opening the database should always start from a clean state. Tests should not have to reset that internal state themselves.

The tests save the URLDB flag bTableCreated through TestSupport.Get, force it to false to fake a new program start, and put it back afterwards. They reach it through the type, so it is probably static. Tests need this because OpenDB builds a new DataSet named "XMLURLDB" but leaves the flag as it was. A stale true from an earlier open can then skip creating the table in the new, empty dataset. Switching to Computer Search and back to Web Search on an empty database probably runs into this. I will reset bTableCreated to false inside OpenDB, right where m_DsURL is rebuilt, so every open starts from a known state. Resetting it in Close instead would not cover the first open or code that reopens without closing.

Once OpenDB clears the flag itself, the reflection setup in this test is redundant, so I am removing the save, reset and restore here. The file setup and restore stay. WebUpdateTests and the keyword/IE test need the same cleanup. A test should pin down that, after recreating an empty database, a trip to Local_Search and back through Web_Search still leaves a usable grid with an empty SelectedUrl. It should also check that a second start without the file still works, with no manual flag poking.